The editor-state type is being renamed across the project from WorkspaceEditorState to EditorState. The line-creation input still names the old type in its snap-setting change handler, so the project does not build. It needs to use the new name and keep reacting to snap-setting changes as before.

In LineCreationInput, _EditorStateChanged ignores events whose sender is not _Context.EditorState. It then returns early unless the property name matches one of five snap settings: SnappingEnabled, SnapToVertexSelected, SnapToMidpointSelected, SnapToCenterSelected and SnapToEdgeSelected. These names come from nameof on WorkspaceEditorState. Once the type is renamed to EditorState, those nameof expressions no longer compile. The fix is to point them at EditorState. nameof yields only the member name, so the strings stay the same, and the check and the Selection.Invalidate call behave exactly as they did.

I keep nameof and do not switch to string literals, so the compiler still checks these names against the type. I should also look at whether an unqualified EditorState here could bind to a property of the same name, such as _Context.EditorState's declaring member, rather than to the type. nameof accepts either, but the member lookup has to resolve. Other references to the old type name elsewhere probably need the same rename. A test should confirm that toggling each of the five snap properties still invalidates the selection, and that any other property change does not.